The Resources class and the PageCache class each have a no-op helper, called from the constructor, whose name is a meaningless string of letters. That makes the code hard to read and search. These helpers should get descriptive, consistent names, and nearby resource-accessor code should be tidied, with no change in behaviour.

In the Resources class, the internal constructor forwards `this` to a private static method, cwKTEk4m5USU7BahZ9. That method is marked NoInlining and its body is empty. PageCache has the same pattern with mmeNFhEyPVqKdImSrt. Both names are unclear and tell a reader nothing. I'll rename each to Initialize(object instance) and keep the NoInlining attributes and the empty bodies, so construction behaves exactly as before. Calls to the old names elsewhere in the project probably need checking before the rename. Both helpers are private, so any callers should be inside their own classes. Sharing one name across the two classes is fine because each method is private to its type.

While I'm in the Resources file, GetTimeSpImage assigns the lookup to a throwaway `@object` local and then casts it. I'll return the casted GetObject("TimeSp", resourceCulture) call directly. It still uses GetResourceManager() and resourceCulture, so a missing resource still gives a null Bitmap. A test should check that both constructors still succeed and that GetTimeSpImage returns the same image as before.